Two message constructors deserialize a received body with BinaryFormatter. Today they build whatever serializable type the bytes name, running its callbacks, before checking the result. They should only ever build their version's struct and reject anything else without constructing it.

Both places create a plain BinaryFormatter, call Deserialize on the received bytes, and only then call Convert.ChangeType to Type.GetType(ObjectsVersion[_version]). A foreign type in the payload is fully constructed first, and its OnDeserialized handler runs. The cast fails only afterwards. Catching or checking the result afterwards cannot help, because the object already exists by then. The type has to be refused when the formatter resolves it. So I will give the formatter a SerializationBinder. It accepts the version's struct by full name and the types of that struct's fields, and throws SerializationException for any other type. Both deserialization sites need the binder.

For edge cases, GetFields with no flags returns only public fields, static as well as instance. A struct with non-public fields, or field types that contain further custom types, would be rejected, so I still need to check the existing structs. The round-trip tests should keep passing. A new test serializes a [Serializable] class that counts OnDeserialized calls. It should check that both CreditPrvSaleNetworkMessage and MifareHandlePeriodMessage throw, and that the counter stays at zero.